The buoyancy script hard-codes its water density as 1000 and its damping factor as 0.06, even though named constants for these exist. Someone tuning the water or the damping has to hunt for bare numbers. Both calculations should read from the named values so that one edit changes behaviour everywhere.

The Buoyancy component has two magic numbers. It computes the lift as 1000 times the magnitude of gravity's y component times the volume, then divides that by the final voxel count, which is why welding has to happen first. Later, per voxel, it applies a damping force of minus the point velocity times 0.06 times the rigidbody mass. The comment next to the damping even says the 0.06 is the factor that DAMPFER names. So the constant already exists but is bypassed. If it is ever edited, it silently diverges from what the physics actually uses. I'll use WATER_DENSITY for the lift and DAMPFER for the damping, and reword the comment to say the damping is scaled by DAMPFER.

I still need to confirm that WATER_DENSITY is declared in this class, adding it as 1000 if it isn't, and that DAMPFER really is 0.06. Otherwise behaviour shifts. The name DAMPFER is odd, but renaming it is out of scope. A test should check that with default values the per-voxel localArchimedesForce and the damping force are the same as before. It should also check that changing either constant actually changes the resulting force.